Serialising an item to XML loses data. Price is written in the current culture, so a file saved on a machine using comma decimals reads back wrong elsewhere. UOM is not written at all, so it is null after a round trip. Both should survive save and load across cultures.

The writer emits Name and Price inside the item element, but Price comes from a plain ToString(), which uses the current culture, and no CultureInfo attribute is written. The existing comment says a reader without that attribute falls back to the invariant format. So on a German-style locale "12,5" is written and then parsed as invariant, which probably yields the wrong value or fails. The simplest fix is to write Price with CultureInfo.InvariantCulture. That matches what the reader already assumes, and it is easier than adding and honouring a culture attribute. I still need to check that System.Globalization is imported in this file.

UOM is never written, so I'll emit a UOM element only when UOM is non-null. A null UOM then stays null instead of turning into an empty string. The reader probably needs to parse UOM, so I'll check it. Tests should round-trip a fractional Price under a comma-decimal culture, round-trip a set UOM, and confirm a null UOM stays null.